This module has fallen out of step with the reworked system-controller selection and equipment model. It still asks for controllers by the old selection names and reads extension device data through an older equipment interface. The other GUI modules already use the new, consistent names for the main, backup and active controller and use the concrete equipment types, so this module should do the same. Until it does, the project does not build cleanly. The NEO info screens should keep their behaviour: master info and removal, backup removal, the listing shown with no connection, and the extension status checks.

Right now this module picks controllers with Sys.SYSCTRL_SELECTION.CONTROLLER_ACTIVE, CONTROLLER and CONTROLLER_BACKUP. The rest of the GUI is moving to one naming scheme. The events module swaps NEO_MASTER for ACTIVE_CONTROLLER, and the zones module swaps NEO, NEOEX and NEOREMOTE for MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER. Once the enum carries only the new members, every old reference here breaks the build. So the first job is a faithful mapping: CONTROLLER_ACTIVE becomes ACTIVE_CONTROLLER, CONTROLLER becomes MAIN_CONTROLLER, and CONTROLLER_BACKUP becomes BACKUP_CONTROLLER.

The mapping only matters if the meaning survives it, and hGui_RemoveNEOmaster is where that is most visible. It first compares the key against the main controller and treats a match as removing the master. Failing that, it checks the backup and deletes it only when WorkMode is not Online. If I mapped the old CONTROLLER to the active controller instead, removal would follow whichever unit is currently in charge after a failover. That is a behaviour change, not a rename. So I keep main for the first check and backup for the second. Everything that talks to the live device keeps using the active controller: reading device info, the no-connection listing, and the master IP comparisons in the extension status logic.

The second part is in the extension status block. There the code casts eq to IEquipment_MELDAREL to reach DLLReference and read Connected, NeoConfig.deviceInfo, EtxFwVer and flexnetSlaveConfig. The flexnet module has already dropped the fully qualified DataModels.NEOcDataModel names in favour of casting straight to NEO and NEOExtension to get DLLReference. The interface route is probably not kept up in the new model, and the concrete type makes it explicit that this block handles extensions. I will cast to NEOExtension. I could narrow to a local variable once, but I am keeping the edit minimal and leaving the structure as it is, which is safer for review.

That cast is stricter than the interface one: if eq were ever a NEO master here, CType would throw instead of working. The comments in that block describe extension states ("extension assigned to another master", "extension model not compatible"), which suggests only extensions reach it. I still need to check the enclosing condition and confirm the branch is entered only for NEOExtension instances. If masters can get in, this needs a TypeOf guard rather than a bare cast.

Nothing else in the file should change. The order of checks stays the same: model code, expected model, firmware, master assignment against either the active controller's IP or its masterBkpConfig.MainMasterIP when backup is enabled, then linkActive. The placeholder listing when there is no connection also stays as it is. Other callers of getEquipmentNEO across the project need a sweep for any old member names still in use, and so do remaining references to IEquipment_MELDAREL.

For verification, the build must succeed with the old enum members gone. A test should pin down that removing the main controller's key takes the master branch, and that removing the backup's key deletes it only when not Online. With an extension on the ring, the reported status should match for each case in turn: wrong model code, unexpected model, old firmware, unassigned, assigned to a foreign master, backup-enabled master mismatch, and inactive link. The same checks should hold after failover, with the active controller switched to the backup.